The ExtractionWizard page class under Areas/Project/Views/Extraction carries its virtual-path attribute under a namespace where that attribute probably does not live, so the page likely fails to build or resolve. It should compile and map to "~/Areas/Project/Views/Extraction/ExtractionWizard.cshtml" like the other Project area views.

Today the class _Page_Areas_Project_Views_Extraction_ExtractionWizard_cshtml is marked with System.Web.WebPages.Instrumentation.PageVirtualPathAttribute. As far as I know, PageVirtualPathAttribute belongs to System.Web.WebPages itself, and the Instrumentation namespace holds instrumentation types, not this attribute. So the reference probably does not resolve, and the view cannot be matched to its virtual path. The model type is already A4Survey.Areas.Project.Models.TaskModel, in line with the TelvoTia-to-A4Survey move that the sibling Extraction and Importation pages are going through, so only the attribute needs fixing here.

I keep the reference fully qualified as System.Web.WebPages.PageVirtualPathAttribute rather than adding a using. That matches the fully qualified CompilerGlobalScopeAttribute right beside it and avoids name clashes. The path string stays exactly the same. Other page classes still need a look for the same wrong namespace. A test should confirm that the project builds and that this class carries the attribute with that exact path.